The edit control wrapper exposes more public surface than it should. It forwards a cursor-position-changed event, a replace dialog, a programmatic find-next, and a call that forces the autocomplete list open at the caret. These pass-throughs make the wrapper's contract larger than intended and tie callers to behaviour we do not want to support. The wanted outcome is a smaller public API that keeps find, the context choice controller and close operations, and drops these members entirely.

Today the wrapper subscribes to edtCode.CursorPositionChanged in its constructor and re-raises it as its own CursorPositionChanged event. It also has one-line forwards for ReplaceDialog, FindNext (returning FindNextResult) and ShowContextChoice. The inner editor's ShowContextChoice only calls m_controllerContextChoice.Open(). None of these forwards add logic, so removing them does not change any other behaviour of the wrapper. The only effect is that callers can no longer reach these operations through it.

I am removing them rather than marking them obsolete because the goal is to shrink the contract, and leaving stubs would keep the commitment in place. For ShowContextChoice I am also dropping the method on the inner editor, so there is no public way left to force the list open there either. For ReplaceDialog, FindNext and the cursor event, I am only cutting the wrapper's forwards. Whether the inner editor keeps its own versions still needs a look. The constructor subscription has to go together with the event, or it will refer to a member that no longer exists. Every caller in the project that uses these members, including any handler attached to the wrapper's CursorPositionChanged, has to be found and updated. FindNextResult may no longer be used in this file afterwards, so its imports deserve a check.

For testing, the main check is that the solution builds with no remaining references. I also want to confirm that FindDialog, CloseContextChoice, CloseContextPrompt and the ContextChoice events still forward correctly. Finally, autocomplete should still open through its normal triggers via the controller.